The linked-export settings for the Act 2010 entities do not agree on names. The group settings, like the contact and opportunity ones, check links against an enum nested inside the settings class. The company settings use a different enum whose "not exported" value has another name. Custom-field containers are also created as different object kinds per entity. I want group settings to use the same shared "no link" value and the same custom-field list kind as the other entities, so that settings are built, compared and saved the same way everywhere, with no change to when modify dates update.

The group export settings build a `LinkedExportSetting` for each link: contacts, companies, sub groups, notes, activities, history and opportunities. They also build `GroupCustomFields` as a `QuaberiaObject` of kind `QuaberiaObjectType.Array`. `UpdateModifiedDates` goes through every link. When a link's `LinkExportType` is not `LinkedExportSetting.LinkedExportType.None` and the manager returns a date other than `DateTime.MinValue`, it copies that date into `DateTimeModified`. A few links use their own source. Companies read the company division modify time, not the plain company time, and sub groups read `GetSubGroupRecordModifyDateTime`.

The trouble is that the same idea is spelled several ways across sibling classes. Group, contact and opportunity settings use the enum nested in `LinkedExportSetting`. Company settings use `LinkExportTypeEnum.NoneExported`. The custom-field containers are `Array` in some places and `QuaberiaObjectList` in the company one. Any shared code that reads these settings, or writes them out, has to cope with every variant. The work here is to move all of them onto one top-level `LinkedExportTypeEnum` with a `None` member, and one `QuaberiaObjectType.ListValue` kind for custom-field lists. That shared enum and kind probably need to exist or be settled in the settings and core object code before this class will compile, so I need to confirm that.

I could keep the nested enum and point the company class at it. I prefer a top-level enum. `LinkedExportSetting.LinkedExportType` reads awkwardly at every call site, and a standalone type can be used by code that only holds the enum value. I'll use `None` rather than `NoneExported` because that is what most classes already use. For the custom fields I'll use `ListValue`. The comment in the contact settings says an empty container means no fields were requested and that `GetCustomFields` reads display names from it. That reader probably switches on the object kind, so I need to check that it accepts `ListValue`. It should also handle the old kinds if any saved settings still carry them.

In this file the edit is mechanical: the constructor's object kind, and the seven comparisons in `UpdateModifiedDates`. The logic must stay exactly the same. Each check is still "not None and the manager date is not MinValue". The company link still reads `GetCompanyDivisionRecordModifyDateTime`, and sub groups still read their own getter. The getter is still called twice, once in the test and once in the assignment, so the stored value is whatever the second call returns. I'm not changing that here. The contact, opportunity and company settings get the same rename, and so does any other code that names the old nested enum or `NoneExported`.

One edge case is persisted settings. If link types are serialized by name, a stored `NoneExported` would no longer match `None`. If they are stored by number, the numbers have to line up. I need to check how `LinkedExportSetting` is saved and loaded before relying on either. Also, a freshly made setting's default `LinkExportType` has to stay `None`, or the date updates would start firing on links nobody turned on.

Tests should pin the behaviour, not the names. For group settings, a link left at `None` keeps its stored `DateTimeModified` even when the manager returns a real date. A link set to any other type takes the manager's date when it isn't `MinValue`, and keeps its old date when it is. The companies link must take the division time and the sub-groups link the sub-group time. A new group settings object should expose `GroupCustomFields` as an empty `ListValue`, and the custom-field reader should treat it as "no fields requested". A round trip through whatever persistence these settings use would catch enum mismatches in saved data.